Uninstall cleanup can abort partway when the user lacks write access to HKLM. The HKLM steps throw a SecurityException instead of an UnauthorizedAccessException, and the later cleanup steps never run. A missing HKLM permission should be logged and skipped so the rest of the uninstall cleanup still completes.

RemoveRegistryKeys runs the uninstall cleanup in a fixed order. The firewall step and the HKLM step catch only UnauthorizedAccessException and log its message at debug level. The HKLM step includes the DeleteSubKeyTree call on Registry.LocalMachine for kRegKeyClickShareInstaller, which uses throwOnMissing false. When the caller has no permission on a registry key, the registry API can throw System.Security.SecurityException, which is not an UnauthorizedAccessException. That exception therefore escapes the handler and stops every step that follows.

The fix is a second catch for SecurityException in both places, with the same debug logging. Catching Exception instead would also hide real failures, and the doc comment still promises that other failures stop the remaining steps. That comment needs updating to name SecurityException as well. A test should make the HKLM access throw SecurityException and check that the later cleanup steps still run. A test should also confirm that some other exception type still propagates.